The main window's partial class no longer compiles cleanly. The logout path raises its completion notification through an unclear field name, `brt`, instead of the class's logout event. Opening a collection report adds to an open-collections list on a global type that is no longer the right home for it. Several unused imports also clutter the file. I want these references pointing at the right members so the solution builds and logout and collection opening behave as before.

At the end of the logout routine the code closes any open `ReportWindow` documents, clears the status, and then invokes `brt` if it is non-null before resetting `logoutInProgress`. That name is unclear and is probably a stale alias for the window's public `Logout` event. Subscribers are meant to hear about logout through that event, so I will null-check and raise `Logout(this, EventArgs.Empty)` directly, keeping the order: status cleared first, flag reset after. In `UIDoOpenFile`, a loaded `MTFFCollectionReport` has its `Collection` added to `global::CollectionManager.OpenCollections`. The data-access entry points are being consolidated onto `RepositoryHub`, which another file already uses for `Dataset.Update`, so the open-collections list should be reached through `global::RepositoryHub` too. I keep the `global::` prefix so it cannot resolve to a same-named member in the `LORRIRIA` namespace.

The unused `using` directives (`ActiproSoftware.Shared`, `LORRIRIA.Logging`, `LORRIRIA.Utilities`) can go. Removing imports in these partial classes can leave short names ambiguous or unresolved, which is why sibling files now fully qualify `MTGraph` and `System.IO.Directory` and call `DatabaseManager` instead of `j`. I still need to check that `RepositoryHub.OpenCollections` exists and has the same add semantics. A test should confirm two things: logout raises `Logout` exactly once and with no subscribers does not throw, and opening a collection report file adds its collection to the open list and returns true.